The NAK packet handler is out of step with the current enums. Its battle-message ranges use NAK codes that no longer fit the reorganised NAK type list. Its PartyAlreadyExist cleanup checks for a raid detail screen type. Skill-use and potion-use failures should appear briefly on the battle notify line, not in a modal box. Skill-use failures should also hide the skill guide line. A PartyAlreadyExist reply on the raid screen should return to the previous scene.

Right now the handler sends every NAK from PlayerIsDead through PlayCount to the notify line for 5 seconds. In the cleanup step it hides the skill guide line for PlayerIsDead through NotEnoughMana. For PartyAlreadyExist it calls MovePrevScene only when m_iCurUIType equals M_Raid_Detail. The enums these checks use have been reorganised. Other handlers are moving to the new names at the same time, for example Success becomes None, Shop becomes M_Shop and C_ServerSelect becomes SS_SelectServer. So the old members are probably gone or in different positions, and a range built on them no longer covers the intended codes. The raid screen is now just M_Raid.

I'll keep the range checks, because the existing comment already says this code depends on enum order, and rewriting it as explicit case lists would be a bigger change. The notify range becomes NotUseSkill_WrongInfo through NotUsePotion_Cooltime. The guide-line range becomes NotUseSkill_WrongInfo through NotUseSkill_Long_Distance, which means potion failures still go to the notify line but leave the guide line alone. Before relying on this, I need to check the enum itself and confirm that every member between those bounds really is a battle-time failure, so no code that needs a modal ends up as a brief notice. I also need to confirm that the skill range sits inside the potion range. Tests should check:
- each boundary code reaches the notify line;
- a code just outside the range gets a modal;
- NotUsePotion_Cooltime does not hide the guide line;
- PartyAlreadyExist received on M_Raid goes back to the previous scene.